The screens' language-apply code names its resource manager local differently from screen to screen. Para2's ApplyLanguageInternal calls it `mlrm` and ParaPMSDetails calls it `m`. Both names are cryptic, and the inconsistency makes the screens harder to read and compare side by side. I'd like one clear, descriptive name for this variable across these screens.

Nothing a user sees may change. Every translation key, every fallback text (including trailing spaces and embedded line breaks), and the selector texts must behave exactly as they do today.

Today Para2's ApplyLanguageInternal builds a MultiLanguageResourceManager for typeof(Para2) and stores it in a local named `mlrm`. It then calls GetText once per control property, each time with a key of the form "Para2.<control>.<property>" and a default text. It ends with an ApplyTexts call that fills m_TypeSelector's "Texts" from a flat array in which keys and defaults alternate. ParaPMSDetails follows the same pattern but names its manager `m`. Neither name tells a reader what the object is. Because the two screens differ, anyone comparing them, or searching for how a screen applies its language, has to learn two spellings of the same idea.

The fix is a pure rename. The manager becomes `resources` in Para2, and ParaPMSDetails gets the same name so the two match. I pick `resources` because it describes what the object provides, and it reads naturally in calls like resources.GetText and resources.ApplyTexts. Para2 keeps its `var` declaration and ParaPMSDetails keeps its explicit MultiLanguageResourceManager type. Unifying that style too would widen the change for no gain; the name is what readers trip over.

Nothing else in the method may move. Every key string and every default text must stay byte for byte the same, and the whitespace matters most. "DW45 ", "DW80 " and "DW222 " end in a space that separates the label from the value. The Subnet prefix "(Subnet " and suffix " )" wrap the value. "Par.  91 , W0" has a double space. The selector defaults are verbatim strings whose line breaks are part of the text. If the rename touches these lines, an editor or formatter could easily trim or reflow them, so I'll check that only the identifier changes. The existing comments explain the key format, the trailing-space prefixes and the alternating array. They still hold after the rename and should stay.

The ApplyTexts array for m_TypeSelector continues past its first entries. I still need to read the rest of ApplyLanguageInternal in both files, after that array closes and to the end of the ParaPMSDetails block, for any further use of the old names. The compiler will reject a leftover `mlrm` or `m` inside these methods, which makes the rename largely self-checking. The exception is a short name like `m` that happens to resolve to something else in scope, so I'll give that one a careful look rather than trust the build alone.

Other screens probably follow the same pattern with their own short names. Whether to rename them too is worth a quick search, but this task covers the two screens named here, and widening the change brings more risk of disturbing texts.

A test should pin down that behavior is unchanged. With no translations available, applying the language on Para2 should leave m_Text1 as "Name & Device No.", m_DW45.Prefix as "DW45 " with its space, and m_Subnet's prefix and suffix as "(Subnet " and " )". m_TypeSelector's texts should keep their embedded line breaks. With translations for a few keys, those controls should show the translated values, proving the keys still reach the manager unchanged. A similar check on ParaPMSDetails suffixes such as " kW" and " kVA" covers the second screen.